Adding files, patterns or drives sometimes fails silently: if the server call fails, no error shows up in the usual error reporting. Drive recovery also has two data-quality problems. When a sector read is retried, the byte-by-byte vote that picks the most common value also counts attempts that failed, so bad or stale buffers can outvote good reads. An empty file chunk is still analysed as if it held data. Errors from adding items should reach the user, only successful reads should shape recovered sector data, and an empty chunk should produce no result.

Several UI handlers call async methods without awaiting them. MenueAddFiles_Click and MenueAddPattern_Click call OpenFileChooser, ButtonAddDrivesOk_Click calls AddFilesToServer once per selected drive, and an earlier path calls AddFilesToServer(addFile) inside what is already an async method. These methods probably already return Task. Because nothing awaits them, any exception thrown after their first await skips the surrounding try/catch, so Connector.ErrorOccured never sees it. I'll make the click handlers async void, which is acceptable for event handlers, and await the calls so the existing catch blocks work. For the drives popup I don't want one server round trip per drive to run in sequence while the popup stays open. So I'll collect the tasks and close PopupSelectDrive first, as the code does now, then await Task.WhenAll. WhenAll rethrows the first fault, so that still goes to ErrorOccured. The drives already skipped by the continue check stay skipped.

The sector reader loops BUFFER_READ_ATTEMPTS times. It treats a ReadSectors return of 0 as success, fills buffers[a, …] and sets passed. The vote afterwards then counts every row of buffers for each byte position, including rows whose read failed. Those rows hold zeros or leftovers from an earlier cursor, so they can outvote the real data, and in the worst case most of the attempts contribute garbage. I'll keep a bool array of the same length as the attempts, mark an entry when that attempt passes, and skip unmarked rows in the usageCount loop. The existing !passed check still returns early when no attempt succeeded, so at least one row is always counted. With a single passing attempt, its bytes win outright, which is right.

In the chunk analysis, read can be 0 at end of file, or for an empty file, after fs.Close(). The loop from 1 to read then does nothing, but later code probably still works out a mode and a result from an empty buffer. I'll return null and set mode to 0 right after closing the stream, which matches how this method already signals "nothing usable". Callers should already handle null, since other early exits return it, but that is worth checking.

Tests should cover three things. First, an exception thrown inside AddFilesToServer or OpenFileChooser reaches ErrorOccured. Second, with several drives selected, all of them are submitted and the popup closes. Third, the vote ignores failed attempts: simulate one success among failures whose buffers hold different bytes, and the result must equal the successful read. A zero-length chunk should return null with mode 0.